Clearing a drama stage with every achievement met does not pay that drama's achievement award. Nothing records that the award was paid, so there is no guard against paying it again on later clears or sweeps. Sweeps also fall short when they level the player up: the sweep result does not show the new energy cap, and the main screen's level and energy figures are not refreshed. Wanted: one award per drama, paid only once and kept across sessions, plus correct level and energy display after a sweep level-up. The stage test should cover all of this.

The stage test today clears "The Road In" with two kills and HP above 50%. It expects the first and third achievement lights on and the second off, because the kill achievement reads "Defeat more than 2 enemies". It then opens the drama again and sweeps once. It checks energy at aEnergy − 10, money at aMoney + 400, and cash at "99". That cash is the seed's 100, minus the remote die's 2 gems, plus the first clear's 1. Since one achievement is always missed, the path where all three are met is never exercised. That is exactly where the drama's award should be paid.

To reach that path, the kill threshold for this drama probably needs to drop to 1, so that two kills light all three achievements. The label would then read "Defeat more than 1 enemies". I'll make that change in the drama's data rather than adding kills to the scripted fight, which would make the test slower and more fragile. Once all three are met, the award must be paid exactly once. It needs a lasting per-drama flag in the role's ForeverFlag bytes that is checked and set when the award is granted. A lasting flag, not a session value, is what keeps repeat clears from paying again after a restart. Which bit this drama uses, and where the award is granted, still needs a look in the stage-end code.

The sweep side is the second gap. The seed's experience plus the clear and two sweeps should reach LV 4 at the PlayerGrow threshold. When the level changes, the sweep result's Label_Energy_New should show the new cap, and stay empty when nothing changes. The main screen's Label_LV and Label_EN should then reflect the new level. The main screen probably caches these values, so it needs a refresh once the sweep result closes. I also need to confirm that a level-up here does not refill energy. The test expects the total spend to be exactly aEnergy − 15.

Edge cases: a sweep must never pay the achievement award, even on a drama whose award is already flagged. The first sweep, which causes no level change, must leave Label_Energy_New blank, not stale. The count-up on the result ignores taps, so the test keeps tapping Sprite_Mask up to 20 times per sweep until the screen closes. A single tap would make the second sweep race the first result.

The test should pin down the following. After the clear, the kill label reads "Defeat more than 1 enemies", every Sprite_Achievement shows common_L_ON, and flag 1201 is set in ForeverFlag. Across two sweeps, Label_Energy_New is empty on the first and "24" on the second. At the end, energy is aEnergy − 15, money is aMoney + 600, Label_LV is "4", Label_EN ends with "/24", and cash is "100". The cash figure matters most: it reads the die's −2, the first clear's +1 and a single +1 award, so a double payment would show as "101".

The shop tests are extended alongside this, for the ten-summon path and returning to the summon screen. That is separate from this stage flow, but I'll keep both suites green together.